The action editor cannot really be used for OPC client actions. Choosing an OPC client as the target is not enough. An action also needs the variable it writes and the value to write, and the page does not carry these through reliably. The variable picker button does not act on the page. An action can be accepted without any variable. Editing the value of an existing action is not kept on save. The page should refuse an action that has no variable, show the value only once a variable is set, and save the variable, the value type and the value with the action.

Today the view wires the variable picker button to SelectVariableIdCommand with OneWayToSource and ExtendedCommandBinding. Going by its own comment, that pushes into the command property rather than reading it. A command created by the view model never reaches the button, so the picker does nothing. I will bind it the usual way with Visible and Enabled. The button then runs the view model's command, and its state follows that command.

On the view model side, the page gets a ResourceReference for the variable, a ValueParameter for the value and a kept ValueType, all tracked for changes. A validation rule fails while VariableId.Id is 0. Load returns early for an existing action of another type. For an action not of the OPC client type it starts from an empty settings object with ValueType String, and for one of that type it decodes the parameter blob through DecodeAsOpcClientActionData. It then calls ResetChanges so that loading does not count as an edit, and UpdateState, which should hide the value until a variable is chosen. Save has to encode the variable id, the type and the value back into the action. The settings class stays a small serializable type read through the existing ParameterHelper.Decode. I still need to check that an Encode counterpart exists for it, since the test relies on one.

The test pins down both paths. For a new action with an OPC client target and a title but no variable, Validate reports an error on VariableId, Parameter1 is hidden, and the editor result is not applied. For a stored action with variable "Pump", Boolean type and value "false", the page shows "Pump" and a visible value. Changing the value to "true" must reload from the data manager with the same variable id, Boolean still as the type, and "true" as the value.